Tests that need the screen position of an object, for example to hold a touch there across frames or to put two fingers on it, have no way to ask the game harness for it. They keep their own copy of the collider lookup, and that copy behaves differently from Tap for a missing or hidden object. The harness should expose where an object sits, by name, with the same fallback Tap uses, so tests and Tap agree. The screen summary's long inline expression should also become easier to read.

Right now Tap looks up the object with GameObject.Find, takes its Collider2D, and uses the collider's center. When there is no such object or no collider, it uses (-1, -1) as empty space. The tests need the same point for multi-frame or two-finger touches, so they carry a private At helper built on O(name) and the collider's center. That helper probably fails outright when the object or collider is missing instead of falling back, so the tests and Tap can disagree about where an object is.

I'll pull the lookup out of Tap into a public Game.At(name) that returns the collider center or (-1, -1). Tap then just calls it before sending Began and Ended. The other option is to keep the test helper and make it more robust, but that leaves two copies of the same rule. Making the harness the only owner keeps the fallback in one place. In GameTests I delete the local At and point its three callers at Game.At: the item-selection test, the Menu touch after a win, and the two-finger test.

While I'm here, Screen builds each entry in a lambda that calls GetComponent twice per component. I'll move that into a static Show(GameObject) that fetches GUIText and SpriteRenderer once each and adds the quoted text and bracketed sprite name. The output stays the same. The existing tests should still pass unchanged. A test worth pinning is that Game.At on an unknown name gives (-1, -1), and that tapping there presses nothing.